In a moving-objects minigame, a piece that is set not to return home after a drag can be dropped onto an area that is meant to be off limits, the ones listed as move restrictions. It should slide back to where it started and save nothing, so a forbidden spot never sticks or persists. An ordinary drop elsewhere should still save the piece's position.

MovingObjectsController keeps a MoveRestriction list of colliders that pieces must not end up on. A piece whose DragableObject has SetReturnBack(false) is meant to stay wherever it is dropped and then save its position as scene local vars such as plate_X. My guess is that the restriction check only covers the normal return-back path, or runs after the free piece has already settled and saved. Either way, a free piece can end up resting on a restricted collider, and that position is written to the profile. I still need to read the controller's drop handling to confirm which it is. The fix belongs there, not in DragableObject. The drop has to be refused before anything is saved, and the piece has to go back to its local position from before the drag.

The test builds two free pieces, a cup and a plate, at (-100,-100) and (100,-100), and an 80×80 shelf collider at (0,200) as the only restriction. Dragging the plate by (-100,300) puts it over the shelf. After that, its localPosition must be back at (100,-100) and plate_X must not exist in the "mg" scope. A second drag to an open spot must then create plate_X. This proves that the refusal does not stop the piece from saving on a later legal drop.